Some editors, diagram editors in particular, only know their root element at the moment someone asks for it, not when their descriptor is built. Today the edit-control descriptor always reports the element it was given up front. It also offers no single way to pass a medium image along with the large and small ones. Such editors should be describable directly, reporting an up-to-date root element and all three image sizes, without a subclass for each one.

Right now `RootElement` is virtual and returns `DataContext as Element`. The existing constructor takes a root element, a name, a palette identifier and large and small image paths, but no medium image path. The only way to get a root element worked out on demand is to subclass and override `RootElement`, and the code invites that. Doing it for every diagram editor means a pile of near-identical subclasses. I'd rather add a constructor overload that takes a `Func<Element>` for finding the root element plus a medium image path. It chains to the existing constructor, so uniqueId, document, name, palette and the large and small images are handled exactly as before, and then it stores the delegate and sets `MediumImagePath`.

`RootElement` then invokes the delegate when one is present and falls back to `DataContext as Element` otherwise. That fallback covers both a null delegate and a delegate that returns null. I deliberately don't cache the result, so each access reflects the editor's current state; the cost is that the delegate has to be cheap. Subclasses that already override `RootElement` keep their own behaviour.

Tests should pin down four things. The delegate is called on each access and its result is returned. A null delegate, or a null result, yields the element that was passed in (probably held as the DataContext). The medium image path is stored. The other properties match what the chained constructor produces.